The precompiled protobuf serializer code is full of casts that do nothing. The readers wrap calls such as ReadUInt32, ReadSingle, ReadBoolean and ReadInt32 in a cast to the type those calls already return, before assigning to a field of that same type. The other serializer files do the same, and also have (object) casts on null checks. The casts add noise, make the real type pairings between reads and writes harder to see, and clutter diffs when the generated output is regenerated. Please remove the identity casts so the code reads cleanly. Serialized bytes and field values must not change.

Each case in these Read methods follows the same pattern. It creates the target lazily with NoteObject if obj is null, then assigns a primitive read. The read carries a cast to the type the reader method already returns: (uint) reader.ReadUInt32(), (float) reader.ReadSingle(), (bool) reader.ReadBoolean(), and (global::System.Int32) reader.ReadInt32(). The targets are position, score, timestamp, the boolean flags, taskId, catId, locationId and licenceId. In C# each of these casts converts a value to its own type, so the compiler emits nothing for it. It is only textual noise, and that makes the pairing between reader method and field type harder to audit.

The fix is to drop the cast and assign the read result directly. The rule I hold to is strict: a cast comes out only when the source expression's static type already equals the cast type or converts implicitly to it. Any cast that narrows, widens or converts between signed and unsigned has to stay, because removing it would either break compilation or change meaning. ReadUInt32 returns uint, ReadSingle float, ReadBoolean bool and ReadInt32 int, so each target is either that type or, in the nullable case, accepts it implicitly. The comment near taskId says the read must match the int32 varint encoding that Write produces. I keep it, because the read call itself stays ReadInt32. Only the redundant wrapper goes.

The same cleanup reaches the sibling serializer files. In the Notice and PositionScore writers, (int)value.idSpawnedAnimal, (uint)value.position, (float)value.score and (int)value.favWeaponId go, and so do the matching casts on the read side, such as (uint)val2 and (float)val10. In the Location reader, uint? finalNullable = (uint?)source.ReadUInt32() becomes a plain assignment, because uint converts implicitly to uint?. That reader also has (object) value == null and (object) finalValue != null checks. Dropping (object) is only neutral if those types don't overload ==, since otherwise the comparison would switch from a reference check to the user-defined operator. I still need to confirm that Location, Common, AssetBundle and IconOnMapInfo have no operator overloads before I treat that edit as purely cosmetic. The comments there about lazy creation, NoteObject ordering, and a null result keeping the previous value all still describe the behaviour, so they stay.

I considered suppressing the warning, or leaving the casts alone as generated-style code. But the casts actively hide the type contract that the comments point at, for example that position must pair WriteUInt32 with ReadUInt32. Removing them makes a real mismatch stand out, because the compiler would then reject an assignment that a cast would have silenced.

There are a few edge cases to check. If any field type is not what the cast suggests, say score being a double or position a long, then the cast was doing real work. Removing it would either still compile through an implicit widening, with the same value, or fail to compile, which I would catch at build time. It could never silently change a value. So a clean build is the main guard. I should also search the rest of this file and the other serializers for casts of the same shape that I might miss, so the result is consistent.

For testing, I want round-trip tests on the touched messages that compare serialized bytes before and after the edit, for example RankingNotification with a large position and a fractional score, LocationRecordsNotification with mixed booleans, and AchievementUnlockedNotification with a negative taskId to exercise the int32 varint path. For Location, a test should pin down that an absent bribe field leaves the previous value and a present zero sets it. Another should check that an empty message still yields an instance.